The inside-network connection path in NetCore always connects to one fixed LAN address, so nobody can point the client at another server, such as a local or test server, without editing code. Let the address be chosen at run time, and keep today's address as the default when nothing is set.

Today the inside path calls server.Initialize with the literal "192.168.30.204", port 50031, the timeout, a 60-second put value and the memo byte (0x80 in closed-beta mode, otherwise 0). Since the host is literal, running against a local or test server means editing and rebuilding. The tests now being added probably also need to reach a server that is not on that LAN. I'll read a GAME_INSIDE_SERVER environment variable through System.Environment and fall back to the old address with ??, so current setups keep working. I'm not adding a config file or inspector field because that would touch Unity assets and serialization for a single value.

Port, timeouts, the memo byte and the order of NotifyHandler after Initialize all stay as they are. An empty variable is not null, so it gets passed through as an empty host. I accept that. The outside path, InitNetCoreOutside, still needs a look to decide whether it should get the same override. A test should pin down that the override is used when the variable is set and the old address is used when it is unset.